The Code Flow tool window's tab picture still asks for its image by the old member name `imlARTBMCODEFLOW`. The image enum now uses `eci`-prefixed names. The lookup needs to point at the renamed Code Flow image so the tab keeps its icon and the project builds against the updated enum.

Right now, when `m_wndCodeFlow` exists, CodeFlow calls `SetTabPicture` with the bitmap from `CommandbarGlobals.GetResourceBitmap`, keyed on `EResImage.imlARTBMCODEFLOW`. Any exception goes to `Utils.ExceptionMessage` with the "Code Flow" tab image message. The image enum is being renamed to `eci` names; for example, the command bar code switches `resim0` to `eciNone`. That probably means the old member is gone, and this call site stops compiling. The fix is to use `eciCodeFlow`, which I take to be the Code Flow image under its new name.

I keep the `Nothing` guard and the Try/Catch exactly as they are, and I don't add any fallback to the old name. I still need to confirm that `eciCodeFlow` maps to the same resource ID as before; otherwise the tab would show the wrong icon without any error. I should also search the rest of the project for other `EResImage` references that still use the old names. The check I care about: once the Code Flow window is created, its tab shows the Code Flow bitmap and the exception message never appears.